Uninstalling the game also queues every add-on package of that version, including add-ons the user never installed. Those packages should end up back in the available state without raising errors, so that a plain uninstall finishes cleanly and leaves no spurious error reports.

Today `UninstallGame` queues the uninstall of every add-on for the installed version. The package's `Uninstall` goes straight to `RunScript(false)` whether or not the package was ever installed. An add-on that was never downloaded has nothing to run against, so it probably raises an error or stalls in the queued state. The fix belongs in the package's `Uninstall`. Under the lock, if `installed` is false, it clears `uninstallQueued` and returns before running the script. I could instead filter the add-ons in `UninstallGame`, but the guard in the package covers every caller. Reading the flag under the same lock keeps it consistent with the install path.

The game test needs a second package, a "maps" add-on, that is offered but never installed. After `UninstallGame` succeeds, the test should wait for that package to reach `PACKAGE_STATE_AVAILABLE` and then assert that `client.Errors` is empty. That pins down the quiet pass. The registry `DownloadCachePath` default and the installer test's new cache setup change at the same time.